In the inventory sort, the count for the weapon, armor and inner tabs leaves out newly acquired accessories, so the number shown for those tabs is too low. The etc tab also lists new etc items twice. Both should reflect each new item exactly once, so counts match what the player actually sees.

Today the combined count for WEAPON, ARMOR and INNER adds the new-item lists for WEAPON, ARMOR and INNER and then the per-slot sort lists. It never adds m_pNewItemList[ITEM_TYPE.ACCESSORY], so a freshly acquired accessory is missing from that total. Separately, the list builder for the etc tab calls GetNewList(ITEM_TYPE.ETC) twice around the CHANGE call, so every new etc item appears twice before the resource, summoner and function lists. The fix is to add the accessory new-list count next to the others and drop the second ETC call. The comment example should also say there are no new accessory items.

Other branches might have the same gaps. I should probably check them. A test should pin down both fixes. After cheating in one new accessory and one new etc item, the weapon count should go up by one. The etc listing sorted by high grade should contain each item number only once, in the expected order.